The menu scene's store is only a stub. The back button carries one placeholder gun with a single barrel and scope. The store reuses that one object, and the upgrades screen is created switched off. The guns in the shop should instead come from the game's gun data, one model per gun, with names, prices, stats and buy/equip/upgrade controls. That way the store and its related screens can really be exercised in the menu.

Today BackButton builds a lone GunPartsManager called "GunModel" under the root, with one "Barrel" and one "Scope". It hands that single-element array to BackButtonScript.UpdateBarrelGunShopObject. Store then assigns that same array to both NewStoreScript.UpdateMenuGunShopObject and UpdateBarrelGunShopObject, adds LoadGunData and MenuManager, and leaves GunShopController inactive as "not built yet". So the store only ever knows one fake gun, and nothing else about it is filled in. The root cause is that the gun models are made in the back button, before the store knows how many guns exist.

I'll move the whole store into its own part of a now partial Menu class. Store will own the gun models. It sizes one GunPartsManager array from LoadGunData.GunDataList and gives that same array to the store and to BackButtonScript. BackButton then only adds the script and leaves a note pointing at Store. This works only if Store runs after BackButton, because it reads the script through GameObjectOf; I should check the call order. Keeping a fixed array in BackButton would be the lesser path, but it would drift from the data. A test should check that the back button's array and both store arrays are the same object, with one entry per gun in the data.